The form-field classes build their merged field/widget dictionary, and read the DA string, widget and font, through helpers whose names (QueueList.BatchBuildClient and similar) say nothing about their job. This makes field construction and rename logic hard to follow. Give these helpers names that describe what they do, with no change in behaviour.

In this field class, both the constructor and the path that loads an existing dictionary with a merged widget set BuildNetwork from QueueList.BatchBuildClient(ProcessSymbol). That happens only after the BS border entry and the other keys are in place, and before RebuildPath. The call's name is unclear. Across the forms code, the same utility class also supplies the DA string, the widget lookup and the font lookup, under equally opaque names. I am moving these to FormFieldHelper, with ExpandDottedName for the merged build, GetDefaultAppearance, GetWidget and FindFont. The drawing calls move to ContentOperatorWriter.

This is a rename, not a restructuring, so I leave the call positions and argument lists alone. The ordering that comments in sibling classes depend on stays intact, with BuildNetwork assigned before RebuildPath. Every caller has to move together: push button, radio, list box, text field, the base field's rename and widget code, and the widget appearance code. Tests should confirm that constructed and loaded fields give the same merged dictionary and widget count as before. They should also check a field that has a merged widget.